The loader code passes bare integers as the log level to every `LogMsg` and `WriteLogToFile` call: 0 for routine messages and 1 for start-of-run banners. It also hard-codes the "no data" sentinels -121212 and -1212.1212f wherever a value such as mud weight is checked or defaulted. Nobody can tell what level 1 means, and a mistyped sentinel would fail silently. These call sites should use named log levels and the project's shared null-value definitions. What gets logged, and what gets written to SQL, must stay exactly the same.

This part of the loader logs through several `EgLog` instances: `m_cEgLog`, `m_cEgLogSQL`, `m_QC_SPBH_File` and `m_QC_FINAL_File`. Every call passes a literal level. Routine output gets 0: SQL errors in the catch blocks, the QC_INFO remark table rows, and the "Start/Complete/Interupted Loading" messages. The "Start EG_ … SCOUT Loader" and "Start PBHL_File"/"Start QC" banners get 1. `WriteLogToFile("Exception", 10, ex.ToString(), 1, 0)` ends with a bare 0 as well. Separately, the drilling-info SQL builders start `nReal`/`nXXX` at -121212. They only compute `(int)(MUD_WT * 10)` when `MUD_WT != -1212.1212f`, so a missing mud weight reaches the SQL as the integer sentinel.

The need is readability and consistency more than a behavioural bug. Magic numbers carry no meaning at the call site. The same sentinels are also repeated across other parts of the project, such as `AddField`'s null checks and the lat/lon helpers. If one copy drifts, null detection breaks silently. So I am moving every call in this file to `LOGLEVEL` members and every sentinel to `EgDbUtility.NullInt`/`NullFloat`, the same way the neighbouring files are being converted.

I map each old 0 to `LOGLEVEL.INFO` and each old 1 to `LOGLEVEL.FATAL`. The obvious alternative is picking levels by meaning, for example treating the startup banners as INFO. That would change which messages survive a level filter, and this change is meant to preserve output. So the mapping follows the numbers, not the wording. I still need to confirm in the enum that INFO and FATAL really hold the values the logger used to receive for 0 and 1. If they don't, filtering shifts without any visible sign. Whether the banners deserve FATAL is a separate question to raise on its own, not to fold in here.

The sentinel comparison has a subtle edge case. `MUD_WT` is a float, and the test is an exact `!=`. `EgDbUtility.NullFloat` must be a float equal to -1212.1212f. If it were declared as a double -1212.1212, the float would be promoted and the comparison would never match. Every missing mud weight would then be written as `(int)(-12121.212)` instead of the null integer. The same goes for `NullInt`: it must be exactly -121212. `AddField` builds its null strings from these constants and compares them against the values passed in. If the constants differ from the values already in loaded data, NULL handling in the inserted SQL stops working.

Other pieces have to line up. `LogMsg` on `EgLog` needs an overload or signature that takes `LOGLEVEL`. `WriteLogToFile`'s last parameter must accept `LOGLEVEL.INFO`. This file uses the bare name `LOGLEVEL` while one sibling writes `CommonType.LOGLEVEL`, so I should check that the right using directive is in scope here. Any remaining literal -121212 or -1212.1212f elsewhere in this file, or in files I haven't converted, still needs a search so the cleanup is complete.

A test should pin down the SQL text for a drilling record with an unset mud weight, which should carry the null integer. It should also cover a record with a real mud weight, which should carry the truncated tenfold value. Both should match what the code produced before. A second check should confirm that a message logged at `LOGLEVEL.FATAL` and one at `LOGLEVEL.INFO` are filtered and written exactly as levels 1 and 0 were, and that the QC_INFO file still lists the header and split remark lines in the same order.